The castle drawbridge cutscene sometimes never plays. The code waits for a dialogue to start before playing it. When the player arrives without a post-race conversation due, no dialogue ever starts, so the drawbridge stays up. It should play either way: right away when no talk is due, and after the talk when there is one.

Right now, when `drawbridgeShouldLower` is true and `SaveData.profile.hasDroppedCastleDrawbridge` is false, the chain waits 20 frames and then waits on `Dialogue.InProgress`. The cutscene only continues after that. The wait assumes a post-race dialogue always follows, and that is wrong. If no race duck in the area matches the cached race duck id, no talk starts and the wait never finishes.

I want to keep the existing chain rather than add a second path. Before it starts, I compute whether a talk is due: does any entry in `OverworldManager.instance.raceDucks` have an `areaRaceDuckId` equal to `OverworldMainDuck.GetCachedRaceDuckId()`? The wait condition then passes straight through when no talk is due. I take the snapshot once, up front, so that later state changes don't flip the decision partway through.

The later step that waits for the dialogue to end probably needs a look, to confirm it also passes when no dialogue ran. A test should cover both cases: the cutscene plays with no matching race duck, and it plays only after the talk when one exists.